In the animation timeline, every row element hardcodes its height as 15. This covers the animation canvas, the animation duration rectangles, the keyframe markers and the timeline-range rectangles. Because the value is repeated across several controls, changing the row height means hunting down each literal, and missing one leaves rows misaligned. The row height should be defined once, so that every timeline element follows the same value and stays consistent if it is ever adjusted.

Right now the animation control sets animationCanvas.Height to 15 in its constructor. It also sets each newly built duration rectangle's Height to 15 in two places, first where the rectangle is created and added to animationRectangleCanvas, and again in the second block that rebuilds it. The keyframe control does the same for its 8-wide marker rectangle, both on creation and when it reuses keyFrameRectangle.Children[0]. The timeline-range control also sets tmpRectangle.Height to 15 on creation and on refresh. Nothing ties these numbers together except convention. BehaviorActionControl already holds the shared layout figures these controls read, such as FrameWidth and Scale. So I'll add a static AnimationHeight there, keeping 15 as its value, and reference it everywhere the literal appears.

A static member matches how FrameWidth is already accessed through the type name. A per-instance value or a XAML resource would mean threading it through constructors or lookups for no gain. Widths and Canvas.SetLeft positions stay as they are, since only heights are in scope. I still need to check whether any XAML or other code hardcodes 15 for these rows and should use the new value as well. Behaviour should be identical. A test, or a quick visual check, should confirm that the canvas, duration, keyframe and range rectangles all report a height equal to AnimationHeight, both after creation and after a refresh.